The internal fields in SkillDelegates use different names from the public Pumpkin properties that wrap them. The rotation and rotation-speed properties here, for example, read FlippedRotation or WeightsHeavy. This mismatch makes it hard to trace a public value back to where it is stored. Each backing field should carry the same name as its public accessor, and behaviour should stay the same.

Each getter in this file returns a static field from Bootstrap.SkillDelegates under a different name. The fields are FlippedRotation, IdentityRotation, LeftTurnRotation and RightTurnRotation, plus WeightsHeavy and WeightsLight for the speed values. The same mismatch runs through the rest of SkillDelegates. StabFileNames sits behind StabClipNames, AtkPlusByNameAndOption behind AiAtksDict, and LoadNothingFunc behind pause. I am renaming the fields in SkillDelegates to the facade names so that each wrapper and its field share one name. Renaming the public properties to match the old fields would break callers, so I keep the public names.

This file only needs its getters pointed at the new fields: BwdRot, FwdRot, MiddleRot, MiddleRotInv, RollRotSpds and TurnRotSpds. The field declarations, the static constructor initialisers and the other wrapper files change together with it. Anything else that reads the old field names directly still needs a search, because a leftover reference will fail to compile. No values or types change. A test should check that each public property still returns the same object as before the rename.